On the summary sheet built from the CFDIE data, the monthly withholdings row (row 19) comes out wrong. Each month's cell, January in B through December in M, is supposed to add up the CFDIE withholding amounts in column S for invoices from that month. Instead, it picks rows by checking an amount column against the month number, so the totals are almost always zero or random. Because the accumulated withholdings and the payment-due rows are built from row 19, every monthly provisional payment on the sheet is off. Each month should sum the withholdings that actually belong to it.

Row 19 on h19 is filled with one SUMAR.SI.CONJUNTO per month, from B19 through M19. Each formula sums CFDIE!$S$2:$S up to var1 and uses a criteria range with a literal month number from 1 to 12. That criteria range is currently CFDIE!$O$2:$O. The comment above B19 says the same thing, that withholdings are the column S amounts on rows whose column O equals the month. Row 20 builds on this: B20 is just B19, and each later month adds its own row 19 value to the previous row 20. Row 21 then subtracts that running total from the calculated payment in row 18.

The problem is that column O on CFDIE is not the month. Other formulas that read CFDIE in this project treat $L as the month and $O as an amount. One example sums CFDIE!$O with a criterion of CFDIE!$L equal to 3, or between ">0" and "<4". Another sums CFDIE!S with CFDIE!$L equal to 12. So the current row 19 formulas compare an amount to 1, 2, …, 12, and a row only counts if its column O amount happens to equal that small number. In practice B19:M19 are nearly always zero. Row 20 then understates the withholdings and row 21 overstates what is owed, and nobody gets an error to notice it.

The fix is to point the criteria range at CFDIE!$L$2:$L for all twelve months and to correct the comment so it names column L. I am leaving the sum range in column S and the var1 bound as they are, so only the column the months are matched against changes. I also thought about folding the twelve near-identical blocks into a loop over the month columns. That is a separate refactor, though, and the surrounding rows (16, 17, 18, 20, 21, 22) follow the same repeated per-column pattern. It is better to keep this change narrow and easy to check against the other CFDIE summaries, which already use $L in the same way.

Edge cases: a CFDIE row with a blank or zero month in L counts in no month. If L were ever stored as text, the numeric criterion might not match. The other sheets already rely on numeric criteria against $L, so that is probably fine, but it is worth checking how CFDIE is filled. The cumulative chain in row 20 needs no change. Once row 19 is right, rows 20 and 21 follow. Row 21 can still go negative when withholdings exceed the calculated payment, and the existing comment says so; that behaviour is not mine to change here.

Beyond this file, I should search the rest of the project for other formulas that match CFDIE!$O against a month number. The same mix-up may have been copied into other summary builders, such as the annual or IVA sheets. Sheets that already use $L for the month need nothing.

A test should build a small CFDIE sheet. One row has L = 3, S = 100 and a large value in O. Another row has O = 3 but L = 5 and S = 50. Then D19 should be 100, F19 should be 50, and every other month should be 0. D20 should be 100, and F20 should carry 150. It should also confirm that all twelve cells use criteria 1 through 12 in order from B to M.